When a saved presentation is opened again, the presenter profile chosen for it is not read back from its settings file. The presentation pane then shows no profile, and the next save can lose the choice. Loading should restore the chosen profile so it survives saving and restarting.

The loader reads each presentation property from slidesXMLDocument with SelectSingleNode under presentation/properties. For every field it sets the property on selectedPresentation from InnerText when the node exists, and falls back to "" when it does not. It fills the presenter's profile fields, such as presenterLogoWidth, and then presentationTitle. It never reads which profile the presentation uses. The new PresentationSettings pane has a profile combo box, and a save probably writes presenterProfileUsed, so the value is written but not read back on load. I'll read presentation/properties/profile into presenterProfileUsed right after the presenter details, using the same null-check pattern with "" as the default.

Older files will not have the node, and the "" fallback covers them. Unlike presentationtitle, I know of no alternate casing to fall back to. I still need to confirm that the save writes exactly the element name "profile" under properties. A test should pick a profile, save, restart Main, and check that the pane shows the same profile. It should also check that a file without the node loads as "".